Two faults in the single-file watcher. When the watched file is renamed away, the rename is not recognised, because the handler compares the event's new path with the watched path. Adding or removing items after the watcher is disposed still goes ahead. Renames of the watched file should be detected, and item changes should be refused once the watcher is disposed.

The rename handler checks that the sender is the current `_FileWatcher` and then compares `e.FullPath` with `FilePath`. In a rename event `FullPath` is the new name, so if the watched file is renamed to something else, the comparison fails and the event is ignored. That is exactly the case that matters. The old name is carried in `OldFullPath`, so comparing that with `FilePath`, case-insensitively as now, fixes the check. A rename *to* the watched name would then no longer match here. That case probably belongs to a created or changed notification instead, which I still need to confirm.

`AddItem` and `RemoveItem` never check `_Disposed`. After disposal they could touch state that has been torn down. Adding an early `return false` fits the existing null and `CheckFile` guards. Tests should cover: a rename away from the watched path fires the handler, a rename to an unrelated file does not, and both methods return false after dispose.